Importing a VAT registry source file goes wrong in three ways. A header line with an empty field, such as "NIP;;Dokument", loses that column, so data values shift into the wrong columns. A file with Windows line endings is split into rows differently from how its headers are read. When an amount like "123.45" fails to parse under a comma culture, the fallback changes the thread culture for good, so a later file with "100,00" is misread. Every value should land under its own header, and amounts should be read correctly whether a file uses dots or commas, file after file.

Right now the header reader splits the header line with RemoveEmptyEntries, in both places where it builds the header list. An empty field between two separators is dropped, so there are fewer headers than data fields, and every value after the gap sits one column to the left. The existing comment admits this. The data text is split into rows on Environment.NewLine, also with RemoveEmptyEntries. The headers come from ReadLine, which accepts both "\r\n" and "\n", so on some files the two paths disagree about where lines end.

The fix is to split header lines with StringSplitOptions.None in both header-building spots, so an empty header counts as a column. I keep RemoveEmptyEntries for the row split, because the comment says nudRowsToSkip counts only non-empty lines. For that split I pass both "\r\n" and "\n" as separators. I list "\r\n" first, though the order does not matter: Split matches at the earliest position, so a Windows ending is taken whole at its "\r" and is never cut at its "\n", which would leave a stray "\r" on the line. An empty header name could cause trouble further on, for example as a DataTable column name. That still needs checking in the code that uses headersNames, but a count that matches the data matters more.

The amount parsing has a catch branch that builds a CultureInfo with "." as the decimal separator and assigns it to Thread.CurrentThread.CurrentCulture. That assignment is never undone, so every later row and every later file parse with a dot. I could save the culture and restore it afterwards, but passing cultureInfo straight to double.Parse for the NETTO or BRUTTO retry is simpler, and it touches nothing global. The comment changes to match. The first attempt still uses the ambient culture, so comma files still parse as they do today.

Tests should cover three things. A ";"-separated file with "NIP;;Dokument" and "\r\n" endings should put "FV/1" under "Dokument". Under pl-PL, reading a file with "100.00" and then the same file with "100,00" should give a NETTO of 100 both times. The test has to restore the thread culture afterwards. The ImportWindowTests fixture also stops creating the Templates folder in its constructor and checks ReadTemplate with the folder missing. That relates to other files and needs its own look.